When asset assignment runs after Continue on the download-and-assign progress screen, its outcome is never reported. If it fails, the screen never shows that assignment ended and gives no sign of failure. The screen should always show the assignment message once it ends, and mark a failure as not assigned.

Today ConnectivityContinueCommandMethod turns on IsAssetAssignmentProcess and starts _importService.AssignDownloadedMesurementToAssets with Task.Run, then discards the task. Nothing observes its completion or its exception, so ShowAssetAssignMessage, IsAssetsAssigned and AssetsAssignedMessage are never set from this path. A failure is silently lost and the screen stays in its assigning state. I make the method async void, which is acceptable as a command handler, and await the Task.Run. I wrap it in a try/catch that logs the exception with Debug.WriteLine, sets IsAssetsAssigned to false and sets AssetsAssignedMessage to the ERROR_IN_ASSIGNING_ASSETS lookup. After the try/catch, on both success and failure, ShowAssetAssignMessage becomes true. The connectivity check and its failure branch keep their current behaviour.

The test should create the view model with a plain ImportService and no prior download, which probably makes the assignment throw. It executes ConnectivityContinueCommand and waits for ShowAssetAssignMessage. It then asserts the message is shown and IsAssetsAssigned is false.